The billing form takes its invoice mode, the "allow both invoice kinds" switch, the confirmation setting, the caller marker and the reward‑points switch from a separate session‑state object, not from the dashboard where the user actually sets them. The two can disagree, so billing may offer the wrong invoice buttons, skip or show confirmations wrongly, or ignore points. The billing form should read all of these from the dashboard itself. Closing billing should bring the dashboard's invoice view up to date, and Alt+F4 should hand focus back to the dashboard.

Today BillingForm2 reaches into AppContext.AppContext.SessionState for several things. On load it reads InvoiceMode to choose between the GST, Bill of Supply and Non GST buttons, and it reads AllowBothInvoiceKinds to decide whether to hide one button and stretch the other to the full 499 pixel width. ConfirmClose checks ConfirmActions and then calls ClearHeldItems. Alt+F4 focuses SessionState, and each path that opens SearchCustomersForm or InvoiceListForm sets CallerMode to "PoS" first. The spent‑points lookup is guarded by IsPointsActive.

The problem is that the dashboard is what the user works with, and it is where these settings live. Keeping a second copy in a session object means two sources of truth. Any time they drift, billing acts on stale values. The dashboard already exposes the matching members: DefaultInvoiceType, AllowInvoiceTypeChange, ConfirmActions, CallerForm, RewardPointsEnabled and RefreshInvoiceSummary. So I will point BillingForm2 at My.Forms.DashboardForm directly. I could keep SessionState and push dashboard changes into it, but that adds sync code for no gain. Other forms are moving the same way: SmsApiConfigForm and CollectionEditForm now read ConfirmActions from the dashboard, PurchaseEntryForm reads UsePriceCategory and ImeiTrackingEnabled, and ItemVariantForm reads DefaultUnit. Billing should not be the odd one out.

The logic itself stays as it is. The Select Case still treats "GST" and "Bill of Supply" specially and sends anything else to Non GST. The single‑kind layout still triggers only when the change flag is False. ConfirmClose still uses AndAlso, so the message box appears only when items are held and confirmations are on. A No answer still cancels the close and exits before the cleanup call. Alt+F4 still focuses and then closes. The points query still also needs a non‑empty AccountId and still uses only the first row.

One thing needs care. ConfirmClose's comment says every close that goes ahead clears the held items. That call now becomes RefreshInvoiceSummary on the dashboard. I still need to check that this method, or something it triggers, really discards the held items, or the comment will be wrong. A second point: My.Forms.DashboardForm is the default instance, so if billing were ever opened before the dashboard exists, VB would quietly create a fresh dashboard with default settings. In normal use billing is launched from the dashboard, so that probably does not happen, but it is worth keeping in mind.

Elsewhere, any remaining readers of SessionState need a look, especially SearchCustomersForm and InvoiceListForm. They have to check CallerForm on the dashboard for "PoS" rather than the old CallerMode, or they will no longer know that billing opened them. The same goes for GroupMasterForm, which ItemVariantForm now talks to through the dashboard's DocumentType and DocumentNumber.

For tests, I would set the dashboard's invoice type to "GST", "Bill of Supply" and some other value, and check which buttons show. With the change flag off, the other button should be hidden and the remaining one placed at the origin. Closing with held items and confirmations on should prompt, and No should keep the form open. With confirmations off, or with nothing held, there should be no prompt. Opening customer or invoice search from billing should leave CallerForm at "PoS". Spent points should load only when rewards are enabled and an AccountId is present.